Today a client in a client/server event has no practical way to record drops. Players drop when they hand in their result card, so the person entering results on a client should mark the drop right there, in the Swiss rounds of an event of players. The server still has to learn of each drop and of each one taken back.

frmDrop currently sets or clears Players(i).Drop and Status for the round being played. When it runs on a client, it also queues a CPHT line in H1.ClientTrans: type 5 with the program round, the player and Sanct for a drop, and type 6 with the player and Sanct for an undo. Drops are moving onto the result card in frmResult1. That form gets a checkbox per side, and its own Dropped routine queues the same type 5 and 6 lines. So a client no longer opens the drop window (Daddy's mnuDrops). I also need to check that Daddy itself keeps the menu from clients. Keeping the client branch in frmDrop would leave a second path that is never reached, and it could double-send if the window were ever opened. So I take it out, leave frmDrop as a local-only tool, and update its summary to say that clients drop on the result card.

The two lines should stay the same in shape, so that the server's TimerTransHandle reading them does not change. A client test should enter a result with a drop box ticked and assert that the server receives a type 5 line. It should then clear the box and assert a type 6 line. Probably the new JoinAsClient helper with a paired round 1 sets this up.